The integer arithmetic helpers in the semantic layer are hard to read. In SignedCast and UnsignedCast, the tuple parameter is called x and its value element is also called x, so the code reads x.x. Other helpers take unnamed tuples and reach into them with Item2, and the multiply helpers return a flag named test. These names hide what each value means, and that matters in overflow-sensitive code. The wanted outcome is plain, descriptive names throughout the file, with behaviour, signatures and results left exactly as they are.

Right now SignedCast and UnsignedCast take a tuple parameter named x whose elements are overflow and x. The body reads x.x for the value and x.overflow for the flag. That is confusing, because the same letter is also used for the bare operands elsewhere in the file. ApplySignedDivisionOverflowPredicate and HideOverflow take tuples where only overflow has a name, so they pull the result out with input.Item2. SignedMultiply and UnsignedMultiply store their overflow flag in a local called test. None of this is wrong, but a reader has to work out what each piece is.

I'll give every tuple parameter the same shape: the parameter is called input and its elements are overflow and value. That matches ApplySignedDivisionOverflowPredicate and HideOverflow, which already call the parameter input, so the whole file speaks one vocabulary. In the multiply helpers I'll rename test to overflow, matching the returned tuple's element name. I'll keep x and y for the scalar operands, since they are conventional there. Once the tuple is no longer called x, the name clash disappears.

I'm choosing to name the tuple elements rather than break the tuples into two separate parameters. Callers such as UnsignedMultiply with a bitwidth pass another helper's result straight in, as in UnsignedCast(UnsignedMultiply(x, y)). Splitting the parameters would force every such call site to deconstruct first, which adds churn for no gain. In C#, tuple element names are not part of the type identity, so a (bool, long) coming back from SignedAdd still binds to (bool overflow, long value) without any cast. The parameter name in the public SignedCast and UnsignedCast does change, though. Any caller that passes it by name (x:) would need updating, so I'll grep for that, though it's probably not used. The class is internal, so only this assembly is affected.

Behaviour must stay bit-for-bit the same. That covers the mask and highestBit computation, the sign extension in SignedCast, and the bitwidth == 64 special case in UnsignedCast. It also covers the range checks, which throw for bitwidth < 2 (signed) or < 1 (unsigned) and for > 64. I'll rewrite only identifiers and leave every expression untouched. I'll also double-check that no occurrence of x.x survives half-renamed, since that could still compile if some local x were in scope.

Existing tests should keep passing unchanged, and that is what I'll run. If coverage is thin, a few cases would pin behaviour down. SignedCast of 128 to 8 bits should give -128 with overflow set. UnsignedCast at bitwidth 64 should report no overflow. An incoming overflow flag should pass straight through both casts. Signed division of the minimum value by -1 should flag overflow. Multiplying long.MinValue by -1 should flag overflow.